In the pattern-login and PIN-login handlers, the local that holds the OverrideResult is named `ok`. That collides visually with the `ok` field of the anonymous JSON response, so reading `ok.Ok`, `ok.Role` next to `ok = true` is confusing. Rename the variable to something that reads as the verification outcome. Behaviour and the response shape must not change.

PatternLogin calls ov.VerifyPatternAsync and stores the OverrideResult in a local called `ok`. It then checks `ok.Ok`, passes `ok.UserId` and `ok.Role` into auth.Issue and the credential lookup, and builds an anonymous object that also has a property named `ok`. So one name means two things: the whole result object and a boolean field in the payload. PinLogin in the other handler file has the same pattern with VerifyLoginAsync. Nothing is broken, but `ok.Ok` and `role = ok.Role` beside `ok = true` are easy to misread, and the confusion could lead to a bug later.

I'll rename the local to `result` in both handlers and update every use: the null check on UserId, the FindAsync key, the Issue arguments, the error path and the `role` value in the response. Renaming the response property is not an option, because clients depend on the `ok` field. The InvalidOperationException catch path and the anonymous response shapes stay exactly as they are. Since this is a pure rename, the tests to rely on are the existing login tests. They should confirm that a failed verification still returns ok false with the error text, and that a success still returns the role, the token and the other session fields.